The context-menu handler and the button lookup helper in the category grid code use names that don't match what they hold. The value is a button name, but it is called a tile name or a category name, and the loop variable is a single letter. I want consistent, descriptive names so the code reads clearly, with no change in behaviour.

The menu handler reads the first menu item's Tag into a local called tileName and passes it to getCategoryButton. That helper's parameter is called categoryName. It walks CategoryGrid.Children with a variable named c and compares c.Name against the argument. The value is a button's Name in every case, so "tile" and "category" both mislead the reader. The doc comment's param tag also has to follow the parameter name, or it goes stale.

I am only renaming: the local and the parameter both become btnName, and the loop variable becomes button. Keeping the parameter's name the same as the caller's local makes the link obvious. The logic stays as it is. The match is still on Name, the null return still covers a grid that was rebuilt while the menu was open, and the cast of each child to Button is untouched. A test only needs to confirm that the lookup still finds the matching button and returns null when nothing matches.